The no-weight-gain and double-weight-loss powerups are not working. Using one starts its timer, and the remaining time counts down and shows correctly, but the player's fat and food change exactly as they do without it. The timer is also lost when the game is closed or sent to the background, so a one-hour powerup bought just before quitting is gone on return. While a powerup runs, no weight gain should keep fat and food from changing, and double weight loss should double the fat lost. Each should end on time, and should carry on for its remaining time after a restart.

Right now `PowerupItemsManager` only keeps time. `StartEffect` sets `TimeNoWeightGain` or `TimeDoubleWeightLoss`, stores the seconds in `_remainingNoWeightGain` or `_remainingDoubleWeightLoss`, and raises `PowerupTemporaryConsumed`. `Update` runs each remaining value through `CountDown`, which subtracts `Time.deltaTime` and clamps at zero, and leaves a value of -1 (for ever) alone. `Initialize` is empty. Nothing ever touches the stats, so the powerup has no effect on weight. Nothing is written to the player's data either, so the timers start at zero on every launch.

To give the effects a real result, I'll use the stat modifiers that `StatsManager` already has, through `AddModifiers` and `RemoveModifiers`. I prefer this to having the stats ask the powerup manager every tick, which would tie the stat code to powerups. Each effect gets a fixed dictionary from stat id to modifiers. No weight gain sets the fat stat's "Gain" to 0 and the food stat's "Loss" to 0, so food doesn't drain and fat doesn't rise. Double weight loss sets the fat stat's "Loss" to 2. I'll add each set when its effect starts in `StartEffect`.

Removal belongs in `CountDown`, which now also takes the dictionary. If the remaining time is positive and no more than this frame's `deltaTime`, this is the frame it reaches zero, so the modifiers come off there. A -1 effect never counts down and keeps its modifiers. One thing needs a look in `StatsManager`: what `AddModifiers` does if the same powerup is started again while it is still running. If it stacks modifiers with the same id, a single removal may leave one behind.

For persistence, I'll save an absolute end time, not a remaining duration, so time spent away is counted. In `OnApplicationPause(true)` and `OnApplicationQuit` I'll write each effect's end time, in seconds since the Unix epoch, to `UserDataManager` under a key built from "PowerupEnd_" and the type, then call `Save`. -1 stays -1 and 0 stays 0. These are overrides, so the base singleton probably declares them virtual; I'll check that. In `Initialize`, for each type, I'll read the end time. If it is -1 or later than now, I'll call `StartEffect` with the rounded remaining seconds, or -1. That puts the modifiers back on the stats.

Order matters here. This has to run after the stats' own `Initialize`, so the stats exist to receive the modifiers, and before their time away is applied, so the offline catch-up sees the effect. I need to confirm the managers' startup order gives that. Restoring through `StartEffect` also re-raises `PowerupTemporaryConsumed` and resets the `Time*` total to the remaining seconds. Listeners of that event are worth a glance, to make sure a restore isn't counted as a new use.

The tests should cover both effects. For no weight gain, fat and food stay exactly the same halfway through the hour. After running a little past the end, the remaining time is 0, fat is higher and food is lower. For double weight loss, I'll set food to 0 and measure the normal fat loss over 100 seconds. Then I'll apply the powerup, run, restart and check the remaining time is just under an hour. The loss over the next 100 seconds should be twice the normal loss. Once the effect has run out, the loss should be back to normal.